The installer wrapper has no shared definitions for the indexes used when reading the results of the web service calls, for the window-message base used to talk to the launched setup, or for its own exit codes. Callers hard-code these numbers. Named shared values are wanted so callers stay consistent and readable.

This class in the SyreRen namespace holds public static message strings such as LM_DOWNLOAD_INTERRUPTED_DUE_TO_EXCEPTION and DRA_FILE_NOT_FOUND, and other code reads them from here. What it does not hold is any named value for the array positions used when reading web service call results, for the base number of window messages sent to the launched setup, or for the process exit status. Those are probably written as bare 0, 1 and 0x0400 wherever they are used, which is hard to read and easy to get wrong.

I will add them here as compile-time constants: ZERO and ONE for the indexes, WM_USER as 0x0400, and an ExitCode enum with ExitSuccess as 0 and ExitError as 1. I am using const and not static like the strings, because these must be usable in switch cases and message arithmetic. Callers elsewhere still need to be switched to these names. A test should confirm that the exit values and WM_USER keep their current numbers, since external tooling may rely on them.